The test project creates throwaway temp folders in several places, each with its own hand-written code and even different name prefixes ("ZenroLinBackups…" versus "zenrolin-…"). Temp folder creation should be consistent across the tests, so their leftovers are recognisable and the logic lives in one place.

Today, the backup test for driver1 builds its folder by joining Path.GetTempPath() with "ZenroLinBackups" plus a GUID, then calls Directory.CreateDirectory. A private TempFolder helper in another test class does much the same with a "zenrolin-" prefix, and the copy helper repeats that expression inline. That is three copies of one idea under two naming schemes. I am moving the helper onto TestHost as a public static TempFolder. It returns the full path of a new empty "zenrolin-" folder under the temp folder, and every caller uses it, this backup test included.

I chose TestHost over keeping the private helper and copying it, because TestHost already collects shared test plumbing like RepositoryRoot. The only change in behaviour here is the folder's prefix. The test only joins file names onto that path, so nothing else in it needs to change. The test should still pin down which of the kept .bak files survive.